The connection controls on the demo tool's main form still carry default designer names: the VCP disconnect button is `button2`, the TCP connect button is `button5`, and the UDP port text box is `textBox4`. Alongside descriptive names like `btnTCPDiscon` and `btnSearch`, these make the connect/disconnect logic hard to follow, especially the enable/disable rules in `ControlsEnabled` and `buttonEnabled`. Please give these three controls and their click handlers names that say what they do. The form must look and behave exactly as it does now.

Today the form's connect and disconnect code refers to `button2`, `button5` and `textBox4`. `button2_Click` stops any running inventory, drops the VCP link, re-enables the serial controls and `button5`, and disables itself. `button5_Click` sets `connType` to "TCP", disables itself, tries the TCP connect, and re-enables itself on failure with the error code in lowercase hex. `ControlsEnabled` sets `button2` from `isConnected && connType == "VCP"` and `button5` from `!isConnected`, next to the already well-named `btnTCPDiscon`. `textBox4` only appears there, disabled while connected, but it sits in the UDP search group next to `btnSearch`.

The problem is readability, not behaviour. Reading `button5.Enabled = !isConnected` beside `btnTCPDiscon.Enabled = ...` forces me to check the designer to learn that `button5` is the TCP connect button. I will rename `button2` to `btnVCPDiscon`, `button5` to `btnTCPConnect`, and `textBox4` to `txtUdpPort`. These follow the existing `btnTCPDiscon` and `txtBaudRate` conventions. The handlers become `btnVCPDiscon_Click` and `btnTCPConnect_Click` so the event wiring reads the same way.

The rename has to reach the designer file as well. That means the field declarations, the `Controls.Add` calls in `groupBox1`, `groupBox2` and `groupBox3`, the property blocks, the `Name` strings, and the `Click +=` subscriptions. If a handler is renamed in one file and not the other, the build fails. If a `Name` string is missed, the build passes but the control's runtime name quietly diverges. `textBox4` probably has a property block and a `Controls.Add` line that also need changing, and any code that reads the UDP port for the search still needs a look. I will keep `Location`, `Size`, `TabIndex` and `Text` untouched so the layout is identical.

I am keeping this purely mechanical. `buttonEnabled` contains an expression for `button2` that evaluates to true for every combination of the two flags, as its comment says. I will rename the identifiers in it and update the comment's wording, but I won't change its logic here. Whether that expression is correct deserves its own review, and mixing it into a rename would hide a behaviour change inside a cosmetic one. The same applies to `connType` being set before the TCP attempt.

For checking, the main thing is that the project compiles with no leftover `button2`, `button5` or `textBox4` references. A UI-level test should confirm four things. Clicking the TCP connect button still runs the connect path and re-enables it on failure. Clicking the VCP disconnect button still runs the disconnect path. After `ControlsEnabled`, the renamed controls' `Enabled` states match `isConnected` and `connType` exactly as before. Each control's `Name` property equals its new field name.